Reloading linked block definitions should finish even when linked files refer back to each other. Today, if A.3dm has a linked block pointing at B.3dm and B.3dm has one pointing back at A.3dm, reloading a reference to A probably never ends, because it keeps following the loop. That can hang or crash the Grasshopper solution for any user whose project files cross-link. The reload should stop once it reaches a file it has already handled and report each reached definition once, here A and then B.

Reload Linked Block Definitions takes block references, finds their definitions and refreshes them from their source archives. Linked files can contain linked definitions of their own, so the reload has to follow nested links. I expect it does this without remembering where it has already been. With A linking B and B linking A, reloading A brings in B, whose definition points back at A, and so on without end.

I want to remember which definitions or source archives have already been handled during one reload and skip them when they come up again. The result is still collected in the order the definitions are first reached. A fixed depth limit would also stop the loop, but it would cut off legitimately deep chains at an arbitrary point. It could also list the same definition several times, so I prefer the visited set. It has to cover a file that links itself and two definitions that point to the same archive. Paths should probably be compared in a normalised form, so that the same file is not treated as new because its path is written differently. The other reload paths that share this recursion need a look so they get the same guard.

The test builds two small documents in a temp folder. Each has one layer, one linked definition named after the other file with a single point as geometry, and one instance of that definition. The script defines linked block A from the folder, pushes it, inserts A at the origin, wires the block into the reload component and prints it. The test pins down that this returns at all, and that the Definitions output is exactly "Block Definition: A* | Block Definition: B*" in one branch, with each definition listed once.